The shop's carousels in the OSX editor turn incorrectly. A right click, which should turn a carousel back, is never read. When a carousel turns forward, pieces move into the wrong slots, and the enlarged "current" piece is taken from the wrapped end instead of a fixed slot. Turning back always picks index 3 as current. Cycling the categories can log an exception, and returning from shoes to jerseys does not cycle all of them. I want both directions to rotate cleanly, with every piece in its own slot and the current piece always in slot 1. The shop tests should be updated to match.

Today the click handling in BuyScript sits behind a raycast guard that only checks `Input.GetMouseButtonDown(0)`. The swipe-up branches test `GetMouseButtonDown(1)` inside that guard, so they can never run. Only the forward direction of each carousel works. That alone explains why the test in ShopTests that turns the categories with a right click has to become real: it should use a right click, not a left press, and still land on `ItemGroup[0]`. I'll read button 1 in the guard as well, with a short comment saying why.

The inner rotation has a subtler fault. In the forward branch, each entry is moved to `PlayerPos[i+1]` before the array shifts. So the object whose position is set is the one leaving the entry, not the one arriving. The piece leaving index `totalItemIndex` is then placed at `PlayerPos[0]`, and the wrapped piece, left at `PlayerPos[1]`, takes index `totalItemIndex`. The current texture is read from that wrapped piece, and `CurTexNum` becomes `totalItemIndex`. The backward branch has the same ordering problem, and it hard-codes index 3 as the enlarged piece. My fix is to shift the reference first, then place `ItemSelected[i]` at `PlayerPos[i]`, so array index and slot always agree. Both directions should then treat slot 1 as the current piece. I'd rather have one invariant, that the entry at index i stands at `PlayerPos[i]`, than keep patching offsets per direction. The outer category carousel over `Items` has the same shape, with index 4 used as `curTex`, so it needs the same treatment.

With the current slot moved to 1, the starting piece is no longer reached by one forward turn. From the initial "TShirt3", a forward press should now show "PJersey2", and a turn back should give "PJersey1". So every test that used a plain `Swipe ("touchobj")` to reach the first piece has to turn back instead. Judging by how `Swipe` forwards its flag to `Host.SwipeOn`, that is probably `Swipe (..., true)`. The same goes for the first category turn in the buy-after-category-change and next-saves tests. The skin tones at `ItemGroup[4]` are now two category turns away instead of four, so `ReopenAfterTheSkinTones` and its summary need updating.

Edge cases matter most at the wrap. The piece leaving one end must land in the slot at the other end, with the right scale. The current piece's texture must come from slot 1 in both directions, not from whichever index the loop happened to end on. A carousel shorter than four entries would make a fixed index 3 a problem. That is probably where the logged exception comes from when the categories are cycled, though I still need to confirm which category triggers it.

The shoes test is the place to pin the larger behaviour. Turn the categories back four times and assert that nothing containing "Exception" reaches `Debug.logs`. Check that turning back shows "PShoes1", that `Jersey[7]` sits at `PlayerPos[7]`, and that buying stores Shoes1. Then turn once more to the jerseys and forward six times, expecting "PJersey8". That proves the jersey carousel really cycles all ten pieces after a return from shoes. I'll rename the test to say so.

In the OSX editor test, after a right click on the categories and a press on the inner carousel, I'll assert that every `Items` transform sits at the matching `ItemPos`. I'll also assert that every `ItemSelected` transform sits at the matching `PlayerPos`. That directly locks in the slot invariant, rather than only checking textures.